The agenda form no longer builds against the shared spreadsheet and recordset helpers. Other report forms already pass those helpers enum-qualified style, colour and recordset-type values, but the agenda still uses bare loose names for bold style, red, gray, blue, snapshot and pass-through. Its day-of-month call also needs to be made unambiguous. I want the agenda to compile again and to keep working as before: the agenda spreadsheet export with its titles, colours and header blocks, opening the agenda (person link and customization checks), deleting an appointment, and generating the next agenda number.

Right now the agenda form calls supXLSImprimeCelula, supXLSPintaCelulas and supCreateRecordset with unqualified names: XL_NEGRITO for the bold style, Vermelho, Cinza and Azul for colours, and TSnapShot and TSQLPassThrough for the recordset kind. The sibling report forms are moving to enum members: XL_ESTILO.XL_NEGRITO for styles and enuIndiceCores members such as CINZA_25 for colours. That suggests the helpers now take those enum types and the old loose names are no longer the values to pass. If the old names are gone, or no longer match the parameter types, this form fails to build. So the work is mostly a rename at every call site, with care to keep the meaning of each value.

For the style argument the mapping is direct: every XL_NEGRITO becomes XL_ESTILO.XL_NEGRITO. That covers the "Agenda de Compromissos" title, the date or person group heading, and every column label in both header layouts. For colours I use enuIndiceCores.VERMELHO for the red group heading and enuIndiceCores.AZUL for the header blocks. The gray band behind the group heading has no exact same-named member, so I use CINZA_25. The custas report already maps its gray to that member, so this keeps the exports looking alike. I'd rather match that than pick another shade on my own.

For the recordsets, every read that used TSnapShot becomes TipoRecordset.RECORDSET_SNAPSHOT. These are the PessoaUsuario lookup, the AgendaCustomizacao check, the Processo read before MostraDados, and the Max(cdAgenda) query in ProxSequencia. The DELETE that used TSQLPassThrough is a statement run for its effect, not a read, so it maps to TipoRecordset.RECORDSET_EXECUTE. The ProxSequencia call compares the helper's result with > 0 and raises 32000, and the other calls use Not on the result. I keep both forms as they are and only change the type argument, so error handling does not shift.

The date heading calls Day on dtCompromisso and rebuilds the date from day, month and year so any time part is dropped before formatting. Inside this form the bare Day may resolve to something other than the date function; I'm not sure why, but qualifying it as DateAndTime.Day makes the intent explicit. Month and Year sit next to it in the same expression, and I'll check that they still resolve to the date functions as well. The format string "d \de mmmm \de yyyy" stays the same.

I shouldn't touch the header geometry. The type "1" branch paints from locLinha - 4 and the other branch from locLinha - 2. Those offsets depend on how many supXLSPulaLinha calls come before them, and only the colour argument changes. The row merges (columns 1 to 8, 3 to 6) and font size 10 also stay the same. Beyond this form, any other module that still uses the loose names will hit the same problem, and it probably needs a sweep. That part is outside this file, though.

To check the change: the form should compile cleanly. Then I'd export an agenda with both a type "1" appointment and another type. The title should be bold, the group heading red on gray, the five-row and three-row headers painted blue over columns 1 to 8, and the date heading should read without a time part. Opening the agenda should still refuse an unlinked user or a person with no customization row. Deleting an entry should remove the row and shift the list, and ProxSequencia should still return one more than the current maximum.